The HID++ long report ID (0x11) is defined twice, once in HidNative and once in HidPingProtocol. Device enumeration and the ping protocol should rely on a single definition, so they cannot drift apart and report long-report support inconsistently.

Right now HidNative keeps its own private LongReportId constant set to 0x11. It uses it during enumeration to decide whether a device's input and output report ID sets contain the long report. HidPingProtocol separately declares a private LongReportId with the same value, and it builds its 20-byte long reports with it. Two copies of one protocol fact can drift. If one ever changes, enumeration would flag devices as supporting long reports that the protocol layer then can't address, or the reverse.

The protocol class is the natural owner, since the report ID is part of the HID++ framing. So I'll widen its constant to internal, delete the copy in HidNative, and reference HidPingProtocol.LongReportId in both Contains checks. Behaviour stays identical because the value is unchanged. A test could assert that enumeration's long-report flags come from checking report IDs against HidPingProtocol.LongReportId, for example using fake capability sets with and without 0x11.